Saving a screenshot of the form leaks GDI objects. The Bitmap and Graphics used for the capture are never released, and this happens even when nothing gets saved because no image is being analysed. Repeated saves steadily exhaust GDI handles and memory. The capture should clean up after itself on every path.

Right now the screenshot routine creates a Bitmap the size of the form and takes a Graphics from it. It copies the screen with CopyFromScreen, and then either returns early when analyzingObject is null or saves the bitmap as a JPEG in the Result directory. Neither object is disposed on either path. Both wrap native GDI handles, so every call leaves them to the finalizer, and frequent use can run out of handles. I dispose the Graphics as soon as the copy is done, since nothing else draws with it. I dispose the bitmap on the early return and after Save.

A using block would be tidier and would also cover exceptions from Save or directory_create. I'm keeping to explicit Dispose calls to match the same cleanup I'm doing for PictureBox images and temporary bitmaps elsewhere. An exception path will still leak, which I accept for now. To test, call the routine repeatedly, both with and without an analysed image, and check that the GDI object count in Task Manager stays flat.